The project tree code refers to the host object and its image-index enum through a type whose name, `sa`, tells a reader nothing. Every tree node (references, additional outputs, source files, filters, CMake files, resource directories, loading packages, unit-test references) spells out `sa.ImageIndex` in its base types, constructors and folder factories. That makes the node classes hard to read and review. The host type should have a descriptive name that says what it is, used consistently everywhere. The tree must look and behave exactly as before: same icons, same children, same commands.

Right now the tree node classes all close their generic bases over `sa.ImageIndex`. `ProjectItemBase` derives from `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>`, and `ContainerNodeBase<_UnderlyingType>` derives from `bf2<..., sa.ImageIndex, ...>` and takes closed and open images of that enum. Each concrete node picks icons from it: `Reference`, `Folder_Output_Closed`/`Open`, `File_Gear`, `Folder_Filter_*`, `Folder_CMake_*`, `Folder_Resource_*`, `Package` and `UnitTest`. `sa` is also the tracker parameter type in the `EmbeddedCMakeProjectModel` constructor, so it is the project host. Its name just doesn't say so.

Nothing is functionally broken. The problem is readability. The same long closed generic, `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>.Folder`, appears again and again in `LoadChildren`, `BuildFileNodes`, `GetFileNodes`, `CreateFolders`, `CreateFolder` and `GetChildNodes`. Each time, the reader has to guess what `sa` is. I want to rename the type itself to `ProjectHost` so the role is obvious at every use.

I could add a file-local `using` alias for the enum. The code suggests it would work, since every use goes through the same qualified name. But an alias only hides the name in files that declare it. The cryptic name would still show up in constructor signatures, in `NodeFactory`'s type checks, and in the `ProjectContext` overrides. Renaming the declaration gives one name everywhere. It also keeps the closed generic types textually identical across files, which is easier to scan than a mix of aliases and full names.

The rename has to reach every file that mentions the type. In this file that means the two base classes, every node constructor, the resource directory's `BrowseObject` and `CreateBrowseObject` override, and the folder helpers. Elsewhere it means `NormalFolderItem` and the `as` casts in `NodeFactory`, which test against `ItemSet<...>.Folder`, `.Leaf`, `.Link`, `.v` and `VirtualSourceFolder.BackendObject<...>`. It also means the `EmbeddedCMakeProjectModel` constructor and its `IsVisibleInTree`, `IsDirectoryNode` and `CopyFileIntoProject` overrides. Overrides must match the base signatures exactly, so I still need to check the `ProjectContext` base declarations and any other subclasses. The `NodeFactory` casts depend on the type arguments matching exactly; a file left behind would be a compile error, not a silent miss.

A few things must stay as they are. The enum member names stay the same, so no icon changes. The raw integer `d` values on folders (24 for CMake files, 17 for resource folders, `_object.o` for project items) are untouched. The `ReferenceNode` logic that switches between `UnitTest` with a framework-derived label and `Reference` with the reference's own name stays the same. Only the type qualifier changes. I also want to look for reflection, serialized type names or string lookups that might refer to `sa` by name, because the compiler would not catch those.

Testing mostly means the whole solution compiles, since a partial rename fails the build. Beyond that, a check should load a CMake project and confirm the tree still builds its nodes through `NodeFactory`. Folders, filters, links and virtual folders should still map to their node types. References, outputs, CMake files and resource directories should show the same closed and open icons. A unit-test reference should still get the `UnitTest` icon and its framework label.